The app doesn't build. `AluguelView` ends up with two constructors across its partial files. The one in this file also calls set-up helpers and an attach hook (`AvaliaMenu`, `AtalhosTeclado`, `Tema`, `TelaExpediente`, `JanelaViewModel`) that belong to another screen and don't exist in this program. The view needs one constructor that simply builds it.

Right now this constructor calls `AvaliaMenu.Garantir()` and `AtalhosTeclado.Garantir()`, then `InitializeComponent()`, then `Tema.Aplicar(this)`. An `OnAttachedToVisualTree` override calls `TelaExpediente.MarcarInicio` when the root is a `Window` whose DataContext is a `JanelaViewModel`. It also passes the first of `Cabecas` to `Picar`. A second partial declares another parameterless constructor that calls `AvaloniaXamlLoader.Load(this)`, so the class has a duplicate member. Those helper types are foreign to this project. The view is built in code by the `InitializeComponent` in `AluguelView.2`, so the loader constructor is the wrong one to keep. I keep only the `InitializeComponent()` constructor here, delete the other, and leave a comment explaining why the foreign calls are gone.

Dropping the override also drops the automatic `Picar` of the first entry on attach. I still need to check whether anything else relies on that preselection. `AgendaView`, `PessoasView` and `ARevisarView` have the same duplicate-constructor pattern and need the same cleanup. A test should pin down that `AluguelView` constructs without throwing and that the project compiles.